Across the XH_Bill screens, layout code is cluttered with casts that do nothing. Examples are `(int)` on integer literals and integer fields, `(ViewGroup)` or `(LinearLayout)` on values that already have that type, and `(View)`/`(TextView)` on controls before setting members they already expose. These make the sizing and styling code hard to read and review. The casts should be removed, and behaviour must not change.

In the name-select dialog here, the header row height and the button width are passed to `FunctionSet.GetAndroid_Height((int)40)` and `GetAndroid_Width((int)120)`. The arguments are already int literals, so the cast only adds noise. I'm cleaning this up together with the other screens, which have the same pattern. There, `FindViewById<LinearLayout>` results are cast to `LinearLayout`, `FindViewById<FrameLayout>` results are cast to `ViewGroup` before `ReSetView_TextSize`, `Header_Width` is cast to int, and `Button`/`EditText` locals are cast to `View` or `TextView` for properties they inherit.

I'm keeping casts that are needed. `((View)Dialog_textView1.Parent)` stays, because `Parent` is probably typed as `IViewParent` and lacks `LayoutParameters` and `SetBackgroundResource`. In the other files, the `(Button)(object)` downcasts, the `(Java.Lang.Object)` tag boxing and the `MarginLayoutParams` casts also stay. The thing to watch is that each removed `(int)` applied to a value that is already an int. For example, `Ctrl_Hight + System_TextSize * 4` only keeps its meaning if `Ctrl_Hight` is an integer type, so I still need to check those field types. No new test logic is needed. A build plus a check that the measured widths and heights are unchanged is enough.